When two straight tubes are picked in the structure tree rather than in the viewport, there is no pick point. The straight-tube connect-and-extend junction then cannot tell which end to work on. It should leave the tubes untouched and print no message, so a tree selection never reshapes or tags the wrong end.

The junction jobs probably rely on the selection's pick point to find which tube end faces the other. A selection made in the structure tree carries no point, so the connect-and-extend command either fails or falls back on a guessed end. The sibling tests for the other pick-point jobs now expect them to stop with "Vérifier la séléction", "Sélectionner deux faces cylindriques" or no message at all. None of them cover this command, which should stop cleanly with an empty message list. Stopping is better than guessing an end: a wrong guess silently changes geometry, and a guard is easy to reason about.

I still need to look at where the command reads the pick point and add the guard there. The test builds one tube ending at 0.9 and a second square tube at x = 1, with both selected as whole bodies. It should pin three things. Execute returns no messages. The first tube's volume is unchanged to 12 digits, so nothing was extended. The corner end face's "coupe" tag is still "null", so no cut was recorded on it.